The app has no shared place to hold the signed-in user's data, the names of the files that store that data and the data cache, or the list of product offers already applied. Pages need one agreed copy of this state for the whole session.

Today `App` only builds the app in its constructor. It keeps no user state, so each page would have to load or pass that data itself. I am adding static members on `App`. `AppUserData` starts as a new `AppDataModel`, not null at startup, so any read before a load does not throw. Two file names are set: "AppUserData.json" and "AppDataCaching.json". `offerAppliedPL` is a list of `long` IDs.

The new `DataHelperServices` also has `AppUserFileName` and `AppDataCaching` properties with the same default names. The two must stay equal, or the app would write and read different files. A test should check that they match and that `AppUserData` is not null at startup. I am also dropping the unused `TELVETO.Views.Common` and iOS-specific imports. I alias `Device` to `Xamarin.Forms.Device`, probably because another imported namespace now also declares a `Device`. The other uses of `Device` still need a check that they resolve.